In the Modbus TCP client, the last argument of the SendAndReceive helpers is called coolDown_mS, and the ReadRegister comment speaks of a 10 ms "cool-down". The value is probably how long each try waits for a reply, so the name misleads anyone tuning it. The name and comment should describe it accurately, with no change in behaviour.

Both SendAndReceive overloads take a tries count and a coolDown_mS value. They pass it unchanged as the last argument to PortManager.SendAndReceive, along with FinishedReadCriteria. ReadRegister calls the message-based overload with 2 tries and 10. The comment there calls that a cool-down, which suggests a pause between tries. I read the value as the time each try may take before it is counted as failed. Before I rename anything, I still need to confirm in PortManager.SendAndReceive that the parameter really acts as a per-try timeout. If it does, I rename it timeoutMs in both overloads and reword the ReadRegister comment to "10 ms timeout".

This is a pure rename, like the other naming fixes going in alongside it, so the arguments and their order stay the same. ReadRegister still passes 2 and 10. The one risk is that the message-based overload is protected. A derived class that passes the argument by name as coolDown_mS would stop compiling, so I need to search subclasses for named arguments. No new test is needed. Existing tests should still pass, and a useful check is that ReadRegister still hands 2 tries and 10 ms to the port manager.